In the win info box, `WinMessage` uses local names that mislead readers. `reelPoss` reads as "reel positions", but it holds the cell indices that make up the paid line. `lineNum` reads like a line number, but it is the position of the line inside `WinLines`. That position is used to look up `WinLinesLength` and to decide whether this is the last win line. This confusion makes it easy to mix up 1-based line numbers with 0-based indices. The goal is clearer names so that the method's meaning is obvious. Behaviour must stay exactly the same.

Right now `WinMessage` builds a list of cell indices from the bitmask in `_slotInfo.linesIndex[info.line - 1]`. For a scatter win, where the line is 0, the list stays empty. The method then finds `info.line` in `WinLines` with `IndexOf` and uses the result to read `WinLinesLength`, falling back to 0 when the line is not found. If the length is negative, it reverses the list. It fills the icons from that list, and it passes "is this the last win line" to `ShowWinLinesInfo`. The two names hide this. `reelPoss` holds cells, not reels or reel positions. `lineNum` sits right next to `info.line`, which really is a 1-based line number, yet `lineNum` is a 0-based index into `WinLines`, or -1. That is exactly the off-by-one trap the comments already warn about.

I'll rename `reelPoss` to `lineCells` and `lineNum` to `winIndex`, and update every use. That covers the `Add` in the mask loop, the `Reverse`, the `Count` bound and the indexing into `ReelSymbols`, the `WinLinesLength` lookup and its `>= 0` guard, the last-line comparison against `WinLines.Count - 1`, and the comment that says the list needs at least `icons.Length` entries. I considered also making `winIndex` an explicit `int` instead of `var`, or splitting the method into smaller parts. I'll leave both alone so this stays a pure rename that is easy to review. The names only exist inside this method, so nothing outside it needs to change. The angel animation has a similar rename, `icons` becoming `iconPositions`, and it is going in alongside this one.

The edge cases keep their current behaviour. A scatter win still gives an empty cell list and a `winIndex` of -1, so `winLen` is 0. No icon gets a sprite, and only the `winLen > 0` check changes the fill order. A line that is missing from a non-empty `WinLines` can never count as the last one. Negative lengths still reverse the order.

Nothing about behaviour should change, so the useful test is a regression one. Given a fixed `linesIndex` mask, `ReelSymbols`, `WinLines` and `WinLinesLength`, check three things. The right sprites land on the right icons for a positive length and for a negative length. Only |winLen| icons are active. `ShowWinLinesInfo` receives the last-line flag only for the final entry of `WinLines`.